Selecting a star seed that lies off the current starmap grid crashes the distance check, because the selected star is null. Instead, the starmap should carry on and show such a selection as unreachable, so players can pick distant seeds without the map breaking.

When the tapped seed is not on the current grid, selectedStar ends up null and is passed straight into checkForDistance. There both current and selected are dereferenced unconditionally via GetComponent<starmapStar>().getSeed(), so a null selection throws before any fuel or distance logic runs. The existing comment even admits that checkForDistance "reads its component" in this case.

The least invasive fix is to guard those two reads and fall back to -1 when the object is null. I also guard current for symmetry. That way the rest of checkForDistance can treat the selection as unreachable rather than bailing out early with a separate code path. I'll update the comment to say so. I still need to check that the downstream code really handles a seed of -1 as unreachable, or at least as not travelable, and doesn't compute a bogus fuel cost from it. A test should select an off-grid seed with doTravel both true and false, and confirm there is no exception and no travel.